In TriggerMoveRadian, the boolean that records whether the ball has started its move toward EndPos is called `flag`. The name says nothing about what it tracks, which makes the long-press and end-game logic hard to follow. It should get a name that states its meaning.

Right now `flag` starts false. It becomes true once the ball is at the expected position with the press held (`IsReachPosition() && isReach`) and `Move()` is called. It goes back to false when the move finishes and the ball's rotation snaps to `EndPos.rotation`. The branch `!isReach && flag` exists because, as the comment says, releasing the long press before EndPos is reached once the move has started ends the game. So the field means "a move is in progress", and I'll rename it `isMoving` to match `isReach` and `moveSwitch`.

This is only a rename. Every read and write of the field changes together, and no condition or assignment order changes. The field is private by default, so other classes probably don't reference it, but I'll still search the project to be sure. No new test is needed. Any existing play check should behave the same, including game over when the press is released mid-move.